When several component URLs are reserved in one run, the existence check for each entry relies on a reservation list captured once, before any entry is processed. Later entries therefore decide against stale data. Each decision should reflect the reservations as they currently stand.

Right now `urls` is filled once from `EnumerateUrlReservations()` before the loop over `inputUrls`. The existing comment says this directly: the removals and reservations re-enumerate the store on their own, but they never refresh that snapshot. So if one entry reserves or removes a URL, a later entry probably asks whether that URL exists and gets the answer from before the change. Duplicate or overlapping URLs in the input are the obvious case.

The simplest fix is to reassign `urls` from `EnumerateUrlReservations()` at the end of the branch that alters the store, after the `ReserveUrl` call for `SslUrl`. I could try to patch the collection by hand instead. But matching exactly what the removal and reservation helpers do to the store would be fragile, while re-enumerating costs one extra query per changing entry. Entries that change nothing keep using the current snapshot. I also need to update the comment so it no longer says the snapshot is taken once. A test should feed two entries that share a URL and check that the second one sees the reservation the first one created.